FirmwareWriter has no way to write a SLICE image file, so images the reader accepts can only be put together by hand. The writer should produce a file that FirmwareReader reads back, with a real CRC32 over its contents, and tests should prove the round trip.

Right now the test helper SliceImage builds the image text by hand. It writes a placeholder CRC of 12345, then "SLICE", "1.2.3", each part's length and the part itself. So the reader test only shows that ReadFile splits a string we wrote to match it. Nothing shows that FirmwareWriter produces that layout, because the writer has no write method. I'm adding WriteFile to the writer. It computes a Crc32 over the slice type, version, i00 and i11 bytes in that order. Then it writes the CRC line, the type, the version, each length line followed by its part text, and closes the file.

I'll change SliceImage to build the image through FirmwareWriter. It writes the two parts to temp files and uses a fixed type and version, so each reader test now checks the round trip. The test gets a name that says this. It should pin StoredCRC32 to Crc32.HashToUInt32 of the ASCII concatenation "SLICE" + "1.2.3" + i00 + i11, not to a magic number. That only holds if the writer's byte arrays are the ASCII text of those fields, which probably needs a look.